The update-list print class still refers to parameter types, the log level and transaction control by names and bare numbers that do not match the vocabulary the shared clsDB and clsSysMst types use. The sibling report classes are being moved to the same names, so this class should follow. I want it to name the string, integer and date parameter types, the normal log level, and commit and rollback the same way they do. Without this, the class falls out of step with its siblings and may not build. Printing, preview and the work-table contents must not change.

Today the constructor builds strParm, an array of clsPRINELIN010F010.RptPrmInfo entries. Each entry pairs an INSERT placeholder with a source column and a type from clsDB.Enum_dbType: dbTypeVarChar for text, dbTypeInteger for SORTKEY1, and dbTypeDate for the date columns and LASTUPD_DT. exeReport, getHeaderData and setParm each log their start at clsSysMst.logLevel.LV_MSG. Inside exeReport the transaction is ended with ctlTran(1, False). The catch block calls ctlTran(2, False) only when statTran says a transaction is open, then rethrows.

The sibling classes each spell these types differently. One uses db_char, db_numeric and db_date. Another uses DB_Int_0 and DB_Date. A third uses DB_TYPE_NUMBER and DB_TYPE_DATETIME. They are all moving to Enum_dbType.STRING, INTEGER and DATE, to logLevel.logNML, and to members of clsDB.Enum_TranCtl such as tranStart. The names this class uses probably no longer line up with what the shared types expose. Even if they still resolve, the class is now the odd one out. The bare 1 and 2 passed to ctlTran are also unclear on their own; a reader has to know the enum's ordering to tell commit from rollback.

So I will rename rather than restructure. Every strParm entry keeps its placeholder, column and position, and only the type member changes. The text columns and the fixed-value entries HOST_NM, PRT_ID and LASTUPDUSER_CD become STRING. SORTKEY1 becomes INTEGER. DATE1, DATE2, FIRSTRECEIVING_DT, LASTRECEIVING_DT and LASTUPD_DT become DATE. I could add a local alias or a translation layer so the old names keep working, but that would leave this class speaking a different dialect from its siblings. It would also hide any real mismatch, so a direct rename is cleaner. The three log calls move to logNML. The two ctlTran calls take Enum_TranCtl.tranCom and Enum_TranCtl.tranRollBack, keeping the False second argument and the statTran guard as they are.

The Select Case in setParm has to change together with the array. It dispatches on prmInfo.DbType, and if its case labels named different members than the array holds, an integer or date column would silently miss its branch. The INTEGER branch is the one that sends an empty value as null instead of letting CInt throw on an empty string. The DATE branch does the same for empty dates. Both must keep matching. I also need to confirm that tranCom and tranRollBack really carry the meaning the literals 1 and 2 had, because getting that backwards would commit on failure. The opening ctlTran call sits outside the lines I am touching and still needs a look, so it uses tranStart like the sibling that already does.

Nothing here touches the placeholder names. The comment in the constructor already warns that every name must match a placeholder in the INSERT in exeReport, and that stays true because no name changes. The fixed values chosen by name in setParm for the entries with no column are likewise unaffected.

A test should run the update-list report end to end against a dataset with a blank SORTKEY1 and blank dates. It should check that the work table receives nulls for those, proper integers and dates otherwise, and that the rows are committed. A second case should force a failure mid-insert. It should check that the transaction rolls back, the exception still reaches the caller, and printing is skipped. It should also confirm that the Start messages still appear in the log at the normal level.